The shared test helper that auto-answers "Sí" on confirmation dialogs cannot also fill in the approval comment dialogs. So approval tests in the purchase and inventory suites each copy their own timer loop to type "CONFORME" and save. The helper should cover this case, so those tests stop duplicating the dialog-driving code.

Today Confirmando takes only an Action. It runs that action with a 200 ms Timer whose tick calls Aceptar(True) on every open Mensaje_Confirmacion. Approval screens such as Tran_Solicitud and Tran_Requerimiento_Kardex_TRF also pop up a Motivo_Referencia asking for a comment. The helper can't handle that, so those tests carry a near-identical private timer. That copy sets txtReferencia to "CONFORME" and calls Grabar.

I'll add an optional Comentario parameter defaulting to Nothing. In the same tick, after the confirmations, if Comentario is set, I fill txtReferencia on each open Motivo_Referencia and call Grabar. Returning early when it's Nothing keeps every existing call unchanged, so comment dialogs are left alone there. A second helper would duplicate the timer, which is the very thing being removed. Then the two approval tests switch to Confirmando with "CONFORME". They should still assert Flag_Aprobado "S" and Obs_Aprobado "CONFORME", which proves the comment gets through the dialog.